The test helper that runs a class method through the start always uses the fixed sample data and deletes the data file afterwards. Tests need to run on their own data and then read the saved data file, to check what the run wrote, not just what it printed.

Today Run writes the shared Data string to a fresh temp file and passes it as --data. It calls Backend.Host.Program.Run with that path and deletes the file. It then asserts an exit code of 0 and parses standard output. So a test can see only what the method printed, and only on the one data set. Anything written back to the file is lost.

I'll add two optional parameters so existing calls keep working unchanged. The first, data, replaces Data when given. The second, keep, is a path the caller owns. Run writes the data there and skips the delete, so the caller can read the file and remove it later. I'd rather do this than copy the helper into each test class, as the new test files do. A test should pin down that the kept file still exists after Run and holds the saved changes, and that calls without keep still clean up their temp file.